Under Mono, when a user clicks a row in the search results grid and then presses Return in the cell text box, nothing happens. The selected entry's card should open, as it does on .NET. Keyboard users on Mono currently cannot open a result with Return. This needs to work and be covered by a test that presses the key the way a user does.

Today each column style's TextBox in dgSearch gets handlers for MouseDown and KeyUp, and dgSearch_KeyUp is where Return is meant to open the selected row's card. On Mono, the grid takes Return from the cell's text box before the box raises KeyDown or KeyUp, so dgSearch_KeyUp never runs for Return. The existing test hid this by calling keyUp directly on the visible TextBox, which skips the real key path.

PreviewKeyDown still reaches the text box before the grid consumes the key. So I subscribe it for every column's TextBox in the same loop and, only for Keys.Return, forward a new KeyEventArgs built from e.KeyData to dgSearch_KeyUp. Every other key keeps going through KeyUp, so there is no double handling. On .NET, though, Return might then reach dgSearch_KeyUp twice, once from PreviewKeyDown and once from KeyUp. That still needs a look. The test should press a real Return through xdotool after a click and a short pause, then check the card text.